When an AI conversation is resumed from a saved log, the rebuilt grammar and content totals can come out higher than if the same turns were played live. A score above 5 is added in full. Resumed sessions should total scores the way live turns do, so results stay consistent.

The restore loop walks m_talkLogList. For each "Player" line it adds one to AITalk_SpeechCount and adds grammarScore and contentScore straight into AITalk_SG_Score and AITalk_SC_Score. Other lines that are not "Feedback" get renamed to the current character. A live turn counts each score at most 5, so a saved score above 5 pushes the restored total past what the live session would have reached. The fix is to apply the same cap at the point where each score is added.

I'll use an inline ternary so that any score above 5 counts as 5 and anything else passes through unchanged. The saved scores themselves stay untouched, so the log still shows the scores that were stored. I'm not adding a lower bound, since the live path caps only from above. A test should restore a log holding a player line scored above 5 and check that the restored totals match a live run of the same turns. It should also check that a score of 5 or below is added as is.